When a mission chest is full of keys and its unlock time has passed, opening it resets it for the next chest but pays out nothing, and it is not counted as opened. The chest should pay its coins and gems and count toward chests opened.

Today NextChest only bumps GamePrefs.MissionChestId, clears MissionChestKey and clears MissionChestUnlockTime. Nothing says what a chest holds, so opening one gives the player nothing, and nothing records how many have been opened. I want MissionConfig to carry an array of ChestItem entries for the contents. NextChest will walk that array, price each entry as the ItemConfig value for its type and level times its count, and pay it through Manager.AddCoinPos or AddGemPos at the chest's position, so it shares the existing reward path and its effects. Entries of other item types are skipped for now. After that it increments MissionChestCount. Paying inside NextChest means every route that opens a chest pays once, right before the id advances.

The test seeds a full key count with an unlock time one second in the past, opens the map, and expects coins of 500, gems of 10, a chest count of 2 and keys back at 0. Those figures probably rely on the configured chest items and the test's starting prefs, which I still need to confirm.